Paging users with a raw SQL condition through GetUsersPageBySqlWhere should work when the condition names columns with a table qualifier such as TUser.UserName. Callers need to disambiguate columns when the query spans joined tables. Today a qualified, prefix-matching filter is not supported or tested.

The current test only covers GetUsersPageBySqlWhere with an unqualified condition, "OrgID = 2". It expects a total of 3 and, for the page arguments 2 and 3, the users u3 and u4. Nothing checks that a where-clause naming a column as TUser.UserName, with a LIKE over a Unicode literal, reaches the generated query intact and resolves against the user table. If the method wraps the query in a subselect or aliases the table differently, such a qualified reference probably fails. That is what needs a look, along with how the paging query is built.

I want the SQL-where path to keep the caller's text verbatim inside a query where TUser is the visible name. I'd rather do that than rewrite or strip qualifiers, which would break callers who rely on joins. In the test I switch the filter to "TUser.UserName LIKE N'user%'" and keep the same page arguments. The test expects the count still to be 3, and the page to yield u2 then u3. Asserting u2@example.com on the first row pins down both the ordering and that the mapped columns survive the qualified filter.